The test helper that fakes a data item no longer compiles now that the data-item interface exposes more members, such as display preferences, identity and parent/source IDs, ordering, and string values. The fake needs to satisfy the full contract again so the test suite builds and runs.

The nested test class currently implements only DataObj, HasValue and Value. It returns its stored m_Value for any attribute, but HasValue reports a value only for ResultAttribute.Mass. The data-item interface it implements is probably IDataItem, which the new plot plug-in and report-generator interfaces consume. That interface appears to have grown: ValueString, ItemGroup, InnerDataObject, ItemID, ParentID, DataSourceID, DisplayPreferences, DisplayPreferencesOverrides and Order(IDataItem). Without these members the test project fails to build.

I will add the smallest stubs that compile. ValueString goes through Convert.ToString(m_Value), which yields an empty string for null. The IDs return 0. ItemGroup reports Compound. InnerDataObject returns the fake itself, as DataObj already does. The preference members return null, and Order returns ItemOrder.NoOrder. I choose plain defaults over throwing NotImplementedException so that code under test can touch these members harmlessly. The existing assertions should stay as they are. I also need to check that the file imports System.Collections.Generic for IDictionary, and probably System for Convert.